The write routines for GameException and GameSettings in the SuperPuckJamDataSerializer store each field in a temporary with a meaningless name like x0, x1, x2. A reader has to count back to the assignment to learn which field a temporary holds and which field number it goes out under. That makes review and debugging of the wire format slow and error-prone. The temporaries should carry the name of the field they hold. The serialized bytes, the field numbers, the wire types and the skip-default behaviour must stay exactly as they are.

Right now, the GameException writer reads message, stackTrace and deviceDetail into x0, x1 and x2. Each string is written under field numbers 1 to 3 only when it is non-null. timeStamp goes into x3 and is always written as field 4 with WireType.String through BclHelpers.WriteDateTime. The GameSettings writer works the same way. It reads four floats into x0 through x3 and writes each one as Fixed32 only when it is not 0f. It reads four bools into x4 through x7 and writes each one as Variant only when it is true. Field numbers run 1 through 8. The logic is fine, but the names tell the reader nothing, and mismatches are easy to miss. A line that writes x5 under field 6 gives no clue that x5 is hideQuitConfirmation.

The fix is purely a rename. I give each temporary the name of the member it copies from value: message, stackTrace, deviceDetail, timeStamp, difficulty, musicVolume, graphicQuality, soundVolume, invertYAxis, hideQuitConfirmation, cameraShaking and rememberGameMode. Every use inside the null test, the zero test or the bool test changes too, along with the argument to WriteString, WriteSingle, WriteBoolean or WriteDateTime. After that, each block reads as "if this field has a value, write this field". A wrong pairing of name and field number stands out right away.

I considered a larger step: drop the temporaries and test value.message and friends directly. I decided against it. The local copy means each member is read once, and the check and the write see the same value. Keeping the assign-in-condition form for strings and the copy-then-test form for floats and bools also keeps the control flow identical. Only the identifiers change. That keeps the review down to checking names, with no need to reason about behaviour.

There are a few edge cases I check in the new names. None of them may clash with anything else in the method's scope; the parameters in use are value and dest, and no new name collides with either. The names match the fields on value exactly. Inside these methods that is harmless, because the fields are always reached through the value. qualifier, so a local never shadows anything that gets referenced. The comments about null strings being omitted, zero floats being skipped and false bools being left out stay as they are. The renamed variables actually make them easier to read.

Nothing else should need to change. The locals are private to these methods, so callers and the matching read routines don't see them. The reader for fields 1 through 4 keeps its own code. It probably also uses numbered temporaries, and it still needs a look to decide whether to rename those the same way for consistency. I'm keeping this change to the two writers.

Tests should pin down that the output is byte-for-byte unchanged. For GameException, serialize a fully populated instance and one with null strings. For GameSettings, serialize one with every float nonzero and every bool true, and one with all zeros and all false. Compare each result against bytes captured before the rename. A round-trip check should also hold: a default-valued setting produces no bytes, and reading leaves the target's existing value. Together these confirm the change is cosmetic only.